The campaign tests in this class put everything straight under the tree's roots. Their helper creates send, relay and secure mail campaigns directly beneath a root, and the tree test adds a new folder under the send root. Another test counts what stands right under the roots, so its result depends on whether this class has already run. The tree test also finds its new folder with a guess that can pick up someone else's empty folder. This class's campaigns and folders should stay out of the roots themselves, so that both tests hold in any order and on repeated runs.

Today `NewCampaign` takes a `parent` string that defaults to `SendRoot`. It creates the campaign with the relay, secure or send procedure right under that node and then makes its send log table. Every campaign this class creates therefore becomes a direct child of a root. `CampaignIsMadeInTheTreeEditedInItsOptionsAndListed` does the same thing through the page: it posts "NewFolder" against `SendRoot`. It then looks for the result with a `TOP 1` query over children of the send root that have `ct_type = 1` and no children of their own. Any other empty folder under that root matches that query just as well.

The cause is shared space. The tree's own test counts what sits right under the roots, and this class keeps adding to that count. The fix is for the class to own one folder per root and work only inside it. I'll add a `Folder(root)` helper. It looks the folder up by name in `CampaignTree` and creates it with `Tmsp.CampaignTreeInsert` under the root only when it is missing. Because it reuses an existing folder, repeated runs against the same database add nothing more under the roots. The name is "W12 " plus the first four characters of the root's id, so each root gets its own folder.

I could have kept `NewCampaign`'s `parent` argument and left the choice to callers. That still lets a caller drop something on a root, so the parameter becomes `root` and the helper always resolves it to this class's folder. The tree test then asks for that folder first and posts "NewFolder" against it. Its lookup can drop the `TOP 1` and the "has no children" filter, because the new folder's parent is now a node only this class writes to.

Some edge cases need care. The lookup matches on name alone, so two roots whose ids share their first four characters would share a folder. I should probably check that the real root ids differ there. The folder persists between runs, and its children do too. If the tree test runs again, `mine` already holds the earlier folder with its campaign, and `db.Scalar` just returns whichever row comes first. I should look at whether the test needs to clear `mine`'s children before it starts. I also need to check every caller of `NewCampaign` that passed a parent. If any passed a folder and not a root, the new signature would misread it.

The test should show that after this class runs, nothing new stands directly under the send, relay or secure roots. The tree's root-count test should pass whether it runs before or after this class. Within the tree test, the folder found must be the one just made under `mine`, and the campaign made from it must start with `so_status` 0 as before.